In the Augusta EMV code, when the device answers an EMV command with a NAK, the method returns an error code before clearing the EMV-processing state. The processing flags stay set and listening is never resumed, so later card or device events are ignored until the application restarts. On every failure return, the EMV state should be cleared and listening resumed, just as it already is on the generic failure path.

In both failure branches, after the card-removal listener is optionally kicked off, the code checks whether OUT_data is a NAK response. The first branch handles lengths 3, 6 or 7, plus a 2-byte form that maps to EMV_CONTACT_ERROR plus an offset. The second branch handles only lengths 3, 6 or 7 and builds the code from bytes 1 and 2. Each NAK check returns straight away. Resetting IDT_Device.emvEvent (first branch only), comm.processingEMV and calling Profile.resumeListen() happens only after those checks, right before DEVICE_UNKOWN_FAILURE. So any NAK exit skips the cleanup and leaves the controller stuck in the "processing EMV" state with listening paused.

The simplest fix is to move the existing cleanup above the NAK checks so every exit runs it. A try/finally or a duplicated reset in each return would also work. But moving the block keeps the same statements and order and touches nothing else. The return values do not change. I keep the branches' differences as they are: only the first resets emvEvent, and I won't add that reset to the second without first checking whether it belongs there. The null check on comm stays. A test should feed a 3-byte NAK and a 2-byte NAK (first branch) and confirm that the same error code comes back, that processingEMV is false afterwards and that listening has resumed.